When a notification is dismissed from a background thread while the notification menu is open, the menu's item list changes on that background thread. The window thread draws and enumerates that same list, so the two can collide. Removals from the open menu should happen only on the window's thread, when its messages are processed.

Right now NotificationMngr_NotificationRemovedEvent calls _popupMenu.RemoveItem(item) directly on whatever thread raises the event. The count fields are set from the event arguments, and only the icon redraw is marshalled, through the updateIcon Progress that the class comment describes. The menu's _items list is drawn and enumerated on the main thread, so a removal from another thread can change it mid-enumeration. I want to use the same mechanism the class already relies on: a Progress<NotificationItem> whose callback calls _popupMenu.RemoveItem. The class comment says the Progress reports are pumped through the main window message loop. I create it in the constructor so it probably captures the window thread's context, as updateIcon does. The callback reads _popupMenu at run time, and the existing null check stays before Report.

The test opens the menu by invoking OnClick and grabs the _items list. It then dismisses a notification on a separate thread and joins it. It asserts the count is unchanged right after the join, and that the count drops by one once the window thread processes its messages. That pins down both the deferral and the eventual removal.